Several document features in the project list misbehave. With the CopyFilesToDB system setting on, an added document should be copied into its project's folder, numbered like "Notes (2).txt" when that name is taken; today it always stays where it was picked. Files already inside the project folder should not be copied again. Renaming a project, including one with an apostrophe, should carry its documents over to the new name. Copying a document should append " (COPY)" to a typed name. Recategorizing should only offer the record list when records were read.

CheckStorageFilepath is the hook every added document passes through, but at present it does nothing. It sets a local storageFile to True, assigns filePath to fpath twice, and returns the path unchanged. Its own comment says files stay where they are, and the comment at the call site repeats that. The CopyFilesToDB system setting therefore has no effect, even though users can set it and expect files to be stored with the project. I want the function to honor that setting, and I will correct both comments so they describe what the code then does.

The project folder already comes from gApp.AppFilesFolder(baseKeyID, False). The code joins it to the file name with plain concatenation, so it probably ends in a separator. The copy should happen only when three things are true: gSettings.ReadSystemSetting("CopyFilesToDB") returns "1", projectFolder is not empty, and the file is not already in that folder. For the last check I compare the file's directory with the project folder. Before comparing I turn forward slashes into backslashes, trim trailing separators, and ignore case, so "C:\x\" and "c:/X" count as the same folder. When the name is already taken, I count up from 2 and insert " (n)" before the extension until IO.File.Exists is false. Then IO.File.Copy runs without overwrite. The original file stays where it is. If anything throws, fpath is reset to filePath before logging, so a failed copy never records a path that does not exist.

The parent rename has a separate bug. The filter that finds the items to re-key matches mData.FLD_RECORDID against the old parent name. The parent name lives in the parent field, which is _parentFldName, Project_Name in this setup, so a renamed project's documents that were not yet keyed are missed. I will switch the filter to _parentFldName and keep the existing quote doubling on both values, so names like "Bob's Jobs" still work.

In the recategorize routine, fields.Sort and gUtils.ShowCheckListBox run after the If block that fills fields. The dialog therefore opens even when that branch never ran, probably with an empty or unset list. I will move both calls inside the branch. selectedItems then stays as it was, and the following "IsNot Nothing" check skips the rest.

The copy-document branch has its condition the wrong way round. When docName has text, it is thrown away and replaced by the new file name. When it is empty, " (COPY)" is appended to nothing. I will swap the two arms so a typed name becomes "name (COPY)" and an empty name takes the copied file's name. The _connString summary also needs rewording. It is read once, but gApp.RestartApplication passes on the connection of any binder opened later, so the claim that later changes are never seen is misleading.

Tests should open a fresh binder with the sample project. With CopyFilesToDB set to "1", adding two outside files both named Notes.txt plus one file already in the project folder should store three paths: the inside file unchanged, "Notes.txt" and "Notes (2).txt" in the project folder. All of those should exist, and the originals should remain. With the setting at "0", the stored path should equal the original. A project renamed to a name containing an apostrophe should keep its documents under the new name and still delete cleanly. The copy-name fix and the recategorize guard deserve checks too.